The xylophone's reference speed for full volume is a tiny number with no clear unit, so realistic mallet strikes all saturate. Throw velocity also assumes a fixed frame rate. Volume and throws should both work in real units per second.

Right now xyloscript's maxForce is 0.001 × 1.289984 × 0.001, which is far below any real mallet speed, so volume cannot track speed meaningfully. WandController's release sets the thrown velocity to the frame's position change times 100, which is only right at 100 frames per second. I am making maxForce 1.289984 units per second. For the throw I am dividing the frame's displacement by Time.deltaTime rather than keeping a magic multiplier, so it holds at any frame rate.

The xylophone test has to follow. Its referenceSpeed becomes the same 1.289984, and the first mallet keeps striking at half of it. I am raising the other mallet's downward speed from 1 to 3, probably so its strike is still well above the reference. The test should still pin down that volume scales with mallet speed, and that each mallet must leave the bar before it can strike again.